The ActiveX wrapper for the HWPostil (点聚签章) control lacks the document members that 054's signing code uses: opening a file, saving it under a new name, closing it, counting outline entries, and inserting a signature at a keyword. These aren't on the typed _DHWPostil interface, so callers can't reach them through the wrapper. Callers need them available with the same inactive-control behaviour as the other members.

The wrapper only reaches the control through `this.ocx`, which `AttachInterfaces` sets by casting `GetOcx()` to `_DHWPostil`. The calls 054 needs are not part of that interface: OpenFile, SaveFileAs, CloseFile, DocumentOutlineCount and InsertSignatureKeywordType. There is no typed route to them. I could add them to the interop interface, but I would have to guess their dispatch IDs and signatures. So instead I call them by name through the control's dispatch interface. `this.ocx.GetType().InvokeMember` with `BindingFlags.InvokeMethod` goes through IDispatch on the COM object. The seal wrapper in the AxNorvaRix namespace gets the same kind of members and helper.

For edge cases, when `ocx` is null the helper throws `InvalidActiveXStateException` with the member name and MethodInvoke. That matches the typed members, as the doc comment above `AttachInterfaces` describes. Return values come back as object, so I run them through `Convert.ToInt32`. CloseFile discards its result. If the control doesn't expose a name, InvokeMember will probably throw a COM or reflection exception, and callers must handle it. A test should check that each member throws InvalidActiveXStateException before the control is created, and that OpenFile and InsertSignatureKeywordType pass their arguments in order.